The Wellness master-data Update pages, such as Program Type Master, Program Sub Type Master, Wellness Session Type and Wellness Session Sub Type, call the shared `Common` helpers (Decode, Encode, CheckNullInt) by the bare name `Common`. In this namespace that short name no longer reliably points at the core helper class, so the pages fail to build or risk binding to the wrong type. Every call should unambiguously reach the core helpers, so these pages keep decoding incoming IDs, looking up records and building redirect links exactly as before.

Today the handlers on this Update page lean on the shared helper class through the short name `Common`. On load, the page decodes the `ProgramTypeMaster` route value with `Common.Decode` and checks it with `Common.CheckNullInt(...) > 0`. It then fetches the record through `_programTypeMasterDA.GetProgramTypeMaster`, logs a "View" audit entry and copies Id, Title, Code and IsObsolete onto the page. The delete handler decodes the value the same way before `Convert.ToInt32`. The update handler and both failure paths build their redirect back to "./Update" with `Common.Encode(...)`. That applies to the "Referred Record can not be Deleted" branch and the invalid-model branch. It applies as well to the success path after `Common.CheckNullInt(Result)`, and to the fallthrough at the end of the update handler.

The trouble is name resolution. The page sits in `LordeFen.Web.Pages.Pages.Wellness.ProgramTypeMaster`, and C# resolves a simple name like `Common` by walking outward through the enclosing namespaces before it looks at using directives. If anything called `Common` exists along that chain, it shadows the core helper class. That could be a namespace or a type under `LordeFen.Web.Pages.Pages` or `LordeFen.Web`, or something pulled in by another using. The bare name then binds to the wrong thing or becomes ambiguous. I still need to confirm exactly what introduced the clash. But the identical failure across the sibling Wellness pages points at a shared cause, probably a new `Common` somewhere in the web project's namespace tree. The file already had to spell out `LordeFen.Core.Business.WellnessBE.ProgramBE.ProgramTypeMaster` in full. The page's own bound property and its namespace segment both use the name `ProgramTypeMaster`, so this file already works around this kind of collision.

I'll write every call as `LordeFen.Core.Common.Common.Decode`, `.Encode` and `.CheckNullInt`. I considered a `using` alias such as `using CoreCommon = LordeFen.Core.Common.Common;`, or `using static`. An alias would be shorter, but it adds a second name for the same class that differs from page to page. `using static` would pull in unqualified `Decode`/`Encode` calls that could themselves collide with page members later. Full qualification matches how the file already names the business entity. It also cannot be shadowed by anything added later in the web namespaces. And it is the same mechanical edit I'm applying to the other Wellness Update pages, so they stay consistent.

Behaviourally nothing should move. The same static methods get called with the same arguments, in the same order. The `> 0` guard, the `Convert.ToInt32` on the decoded string, the `Result > 0` and `Result == -102` branches, and the redirect route values including `hdnNavId` all keep their current shape. One subtle edge is the delete path. There, `ProgramTypeMaster` has already been decoded, and the "Referred Record" redirect re-encodes it. That round-trip must still go through the same core `Encode`/`Decode` pair, or the link back to the page would carry an ID that no longer decodes.

Beyond this file, every other page that uses bare `Common.` for these helpers needs the same treatment. That includes Program Sub Type Master, Wellness Session Type and Wellness Session Sub Type, and probably further pages in the Wellness area. I'll search the web project for remaining `Common.Decode`, `Common.Encode` and `Common.CheckNullInt` calls, so none is left binding to the shadowing name. I also want to check whether any page refers to the other `Common` deliberately. Those references should stay as they are.

For verification, the primary signal is that the web project compiles cleanly with no ambiguity errors on these pages. Beyond that, a test should pin down the encode/decode round trip. An ID encoded for the "./Update" redirect must decode back to the same integer, and `CheckNullInt` must still give a positive value for a real record, so the load handler populates the page. Exercising the invalid-model and referred-record redirects would confirm the generated `ProgramTypeMaster` route value still opens the right record.